Numeric entry fields on the dynamic form page skip range validation when the allowed range starts at zero or has no start value, so out-of-range numbers are accepted. Zero and negative entries are also never checked. Tapping a description link fires without being awaited, so failures there go unnoticed. Range checks should apply whenever an upper bound is set.

In the entry's Unfocused handler, validation only runs when both control.EndRange and control.StartRange are greater than zero. A field with a range like 0 to 100, or with no start at all, is never checked. Inside the block, the check also demands decimalValue > decimal.Zero, so zero and negative input slip through even when they fall below the start. I'll gate only on EndRange being positive. I'll use the result of decimal.TryParse as the condition, which also covers null or unparsable text, and compare against both bounds. StartRange looks nullable, given the ?? I need in the alert text. When it is null, comparing decimalValue < StartRange is false, so only the upper bound applies, which is what I want. The message shows 0 for a missing start.

Separately, the link handler calls Launcher.TryOpenAsync without await, so the surrounding try/catch never sees a failure from the task. I'll await it, assuming the enclosing lambda is async, which still needs a check. Tests should cover 0–100 with 150 and -5 rejected, a null start, and non-numeric text left alone.